The OLAP cube data class sits in the `eBook.BusinessLayer` namespace, and that slot is now needed for a book view type. Code that works with a report's OLAP cube views should find it with the other internal-book classes. Its lookup and save on dbOLAPCube must keep working as they do now.

Today `CLS_OLAPCube` is declared directly under `eBook.BusinessLayer` in another file. It derives from `CLS_BaseDataObject` and offers `FindBy` and `Save`, both going through `Db` against the dbOLAPCube table with the object's `ConnectionString`. That file is gaining a `CLS_View` class, a book view stored in dbPLANTILLA, so the cube class moves out of it. The OLAP cube is an internal-book concern, so I am placing it in a new `eBook.BusinessLayer.InternalBooks` namespace block. That block goes at the end of the file that already carries `eBook.DataLayer.InternalBooks`. I am moving the class rather than rewriting it, so its members and behaviour stay exactly the same.

The cost is that every caller using `CLS_OLAPCube` through the old namespace needs an import or a qualified name. I still need to search the project for references and update them. A test should confirm that `FindBy` and `Save` still hit dbOLAPCube and return the same results from the new namespace.